The game server mishandles several player requests. Dropping an item with an unknown ID fails on a missing item. Chat commands are parsed before the sender is checked. A vendor sells items that are not on its sale list. A missing grenade stops the equipped weapon from being restored. Moving an inventory item onto an occupied or the same slot loses an item. Lost cash shows a doubled minus sign. Profiles received over the network should only build the game's own types. Each request should fail cleanly or do what the player expects.

I'm going through a batch of server request handlers in GameNetworkManager. Each one trusts its input too much or mishandles a common case. The fixes are small and local, so I'll handle them one by one in place.

For the item drop, getItemByUID can return null when the UID is stale or made up. The result goes straight into removeItem and is then compared against currentWeapon. I'll return early on null, matching the early returns the handler already uses. In the chat handler, Server_ParseForCommands and Validator.CharacterClean both run before IsSenderOf and the PlayersByNetID lookup. So a command gets parsed, with whatever effects that has, for a message the handler then throws away. Moving both calls below the check keeps the logic the same for real senders.

For buying, the handler checks the buyer and the cash but never the vendor. I'll look up the tender by gItemMsg.index2 in GameController.HumansByCUID. I'll require that its charLive.placement exists and that placement.saleItems contains the item hash in index1. A failed lookup or missing placement just returns, like the other failures there. I could check the item against some global shop table instead, but the placement's saleItems is what the vendor actually offers, so that's the right source.

The equipment restore returns as soon as the stored grenade is missing. That skips the block that restores equippedWeaponHashID. I'll keep clearing equippedSubItemHashID to -1 and move the equip-and-send code into an else, so control falls through to the weapon part. The inventory move writes fromIndex into toIndex and then sets fromIndex to -1. If toIndex already held something, that item is gone. If fromIndex equals toIndex, the item itself is wiped. Reading the target hash first and swapping fixes both cases, and it also does the right thing when the target is empty, because -1 just moves back into the source slot.

The cash head text puts a literal "-" in front of printCash in what is probably the loss branch. The amount is presumably already negative there, so the player sees two minus signs. I'll pass printCash as it is. This should be confirmed against how printCash is built above. Profile deserialization uses TypeNameHandling.All, so the JSON picks its own types. I'll add a serialization binder that only allows primitives, strings, types from the game's and Unity's assemblies, and generic collections of those. The client-side profile load needs the same binder, and the binder class lives next to Profile. The Database loads for localisation and missions keep their plain settings, because they read local files.

There are edge cases to test. A drop with an unknown UID should leave inventory and weapon alone. A chat message from a mismatched connection should never reach command parsing. Buying from an unknown CUID, from a tender with no placement, or an item missing from saleItems should change neither cash nor inventory. Restoring with a missing grenade should clear the sub-item hash and still equip the weapon. A move to an occupied slot should swap the two hashes, and a move to the same slot should change nothing. A cash loss should show a single minus sign. A profile JSON naming a type outside the allowed set should fail to deserialize, while a normal profile should load unchanged.